Sorting a list of ranges fails whenever two of them nest or share exactly one end, as with [1,5] and [2,4] or [0,4] and [1,3], because comparing them throws. Any mix of ranges should sort, ordered by low and then by high, across every range type.

Today each range type's CompareTo returns 0 for equal ranges. It returns 1 or -1 only when both limits move the same way. For nested or one-end-shared pairs it throws: an InvalidOperationException in RangeF, RangeSB and RangeUI, and an ArgumentException in RangeI. List.Sort hits exactly those pairs. The fix is to fall back to a low-then-high comparison in that last branch. That ordering agrees with the earlier branches: when both bounds are greater, low is greater too. So it is a total order, and I keep the existing early returns rather than rewriting each method. The doc comments describing a partial order need updating in every range struct. RangeS probably already has this behaviour, judging by its existing test line.

The test should sort a RangeF list holding [1,3], [0,4] and [0,2]. It should yield [0,2], [0,4], [1,3], which covers both the shared-low tiebreak and nesting. It should also check the former throwing cases on RangeI, RangeSB and RangeUI, where [2,5] against [1,5] must come out greater. That needs System.Collections.Generic in the test file.